In the branch that runs when "CID" is greater than 0, the event name read from the input parameters sits in a one-letter local, `t`, which says nothing about what it holds. It should get a descriptive name so the parsing of the event is easier to read, with behaviour left unchanged.

When the "CID" item is greater than 0, the code reads "event_type" from inputParams with an empty-string default. It stores the result in `t` and passes it to Enum.Parse for SwiftEvent, case-sensitively. As the existing comment notes, an unknown or empty name makes that call throw. The value then goes into `udalost`. The name `t` forces a reader to look back at the GetItemString call to learn what is being parsed. The neighbouring local `objectID` already uses a descriptive name, so `t` is the odd one out.

I am renaming `t` to `eventType` and updating its one use in the Enum.Parse call. I am not touching `udalost`, the default value, the case-sensitivity flag or the throwing behaviour, because the goal is readability only. Changing how bad names are handled would be a separate decision. `t` is a local, so nothing outside the method depends on it. I should still check the rest of the method for any later reference to `t` and confirm the code compiles. No new test is needed beyond the existing behaviour staying the same.